The version check and the message download use a files-server address that is hard-coded in this file. That means the address can't be pointed at another server, such as a staging or test host, without rebuilding. Both lookups should take the files-server location from configuration, as the web server address already does.

Right now the method that fetches the remote version text and the method that fetches the message text each pass a full literal URL to _mcMain.wrt.DownloadString. Every deployment is therefore tied to one files host. WebConnection already reads its server address from the app config, and it is gaining a FilesAddress value read from the "FilesServerUrl" setting, which falls back to the old host when that setting is missing. The simplest fix is to build both URLs from WebConnection.FilesAddress plus the relative paths, "media/evvaviaver.txt" and "media/evvavia-messages/evvavia-message.txt". I don't want a second setting read here, because that would mean two places to keep in step.

Plain concatenation is used, so a configured value without a trailing slash produces a broken path. The default ends with a slash, but I should document this or check for it. The empty-result handling after each download stays the same. Other hard-coded uses of this host elsewhere in the project still need a look. A test should confirm that both URLs resolve to the configured base with the relative paths appended, and that the default still matches the old addresses.